The argument parser that builds a DatabaseBackup from the command line is hard to follow. It remembers the name of the last "/name" switch so the next token can be stored as that switch's value. But the variable that holds this name is called as if it held a value. Anyone reading or changing LoadDatabaseBackupArgs has to work out the opposite meaning from context, which invites mistakes when switches are added or fixed. Rename it so the code says what it tracks. How arguments are parsed must not change at all.

LoadDatabaseBackupArgs walks the args array with a single piece of state, a string named argumentValue that starts empty. When a trimmed token starts with "/", the text after the slash is stored in that variable. On the next token, the loop checks it, ignoring case, against "folder", "username", "password" and "cloudId". It assigns the token to rv.Path, rv.Username, rv.Password or rv.CloudId, clears the variable and continues. So the variable never holds a value. It holds the name of a switch that is still waiting for its value. The name argumentValue says the reverse, and that is the whole problem I am fixing.

I am renaming it to pendingArgumentName, which says both that it is a name and that it is waiting to be used. One alternative would be to replace the string with an enum or a small map from switch names to setters. That would be a structural rewrite, though, and it could quietly change behaviour such as the case-insensitive matching, the duplicate checks and the quote trimming that applies only to the folder path. A plain rename keeps every comparison, every assignment and every reset exactly as it is, so nothing can change by accident.

Behaviour stays identical, including the odd cases. A switch with an unrecognised name is still held until the next token. Duplicate detection still throws ArgumentException only when the earlier value is non-empty. Only Path has surrounding quotes removed. CloudCredential is still never filled. None of these cases depends on the identifier, so none of them moves. The variable is local to this method, so no other code refers to it. Every use sits inside this one method: the declaration, the four checks, the four resets and the assignment in the "/" branch. All of them have to change together, or the file will not compile.

Since this is a pure rename, existing parser tests should pass unchanged. If any are missing, it is worth pinning down a few cases: that "/folder" followed by a quoted path sets Path without the quotes, that "/USERNAME x" sets Username regardless of case, and that repeating "/cloudId" with two non-empty values throws ArgumentException.